Dropping a character onto a vehicle in play mode sometimes picks the wrong container, because it isn't always the part nearest the camera under the finger. When a character is released without any pointer event data, the code still tries to set it down "on the ground under the finger". Both cases should behave predictably.

GetContainerAt calls Physics.RaycastAll and walks the hits in array order, taking the first one whose collider maps to a suitable Part. RaycastAll doesn't promise any ordering, so with several candidate parts under the finger the chosen container is effectively arbitrary. Sorting the hits by distance before the loop makes the closest container win. That fits what the player sees and keeps the loop unchanged. I'd rather do this than switch to a single Raycast, because the loop needs to skip hits that aren't containers.

The play-mode fallback places the character on the ground under the finger, which only makes sense when there is pointer eventData. If the drop path can be reached with null eventData (probably a programmatic release), that branch should be skipped. I'll guard it with eventData != null. What that path should then do still needs a look. Tests should cover two overlapping containers, checking the nearer one is chosen, and a release with null eventData that doesn't throw.